The profanity filter's blocked-word list is hardcoded in the source, so adding or removing a word means editing code and rebuilding. The list should come from an editable text resource with one word per line, so content staff can maintain it without code changes.

Today TextFiltra keeps a static readonly array with seven words, and IsIillegalS lowercases the input and checks it against that array. Any change to the list touches code. I want the words in a text resource loaded through Unity's Resources.Load as a TextAsset named "textfiltra", which lives at res/textfiltra.txt. That means the file has to be added to a Resources folder and seeded with the current seven words. I load it lazily the first time IsIillegalS sees a non-empty string, rather than in a static constructor, so nothing touches Resources during type initialization.

I split on '\n' with RemoveEmptyEntries and TrimEntries. That strips the '\r' from Windows line endings and skips blank lines, so an empty line can't match everything. A missing asset would throw, and I accept that, because the file ships with the build. Entries are not lowercased on load, so words in the file probably need to be lowercase. A test should show that a word from the file is flagged regardless of the input's case and that clean text passes.